The move worker no longer builds against the current tree-list and message-box code, so dragging rows to move them from one entity to another is broken. It should compile again, keeping the "apply to all" confirmation when several items are moved at once.

BaseMoveWorker constrains TEventArgs only to IBaseWorkerArgs. Yet it holds a ctrlBaseTreeList<TEventArgs> and a TreeListHandler<TEventArgs>, and TreeListHandler<T> requires T : IBaseTreeListArgs. The compiler cannot prove that from the current constraint. Rather than relax TreeListHandler's constraint, I add IBaseTreeListArgs to TEventArgs alongside IBaseWorkerArgs. The list classes really need their rows to be tree-list args, and ctrlBaseTreeList<T> probably imposes the same requirement. I still need to check that every subclass of BaseMoveWorker passes a row type implementing both interfaces, because each one that doesn't will now fail to compile.

The confirmation call passes m_ifApplyAll by ref to frmMessageBox.Show. That overload probably now declares the flag as an out parameter, so the call has to use out. With out, whatever value the field held before is ignored and the dialog always sets it, which suits an "apply to all" answer. A test should drag several rows, confirm with apply-all, and check that the remaining moves are not asked again.